The export's "today" and "yesterday" shortcuts should follow the machine's own local midnight, not UTC. Tests cannot check this today, because the programs they launch always run in the test host's time zone. We need a way to launch a program as if the machine were in another zone.

The test harness starts the program with a ProcessStartInfo that redirects the standard streams. It sets AF_STORE in the environment and passes nothing else about the machine, so the child inherits the host's time zone. On a host running in UTC, local midnight and UTC midnight are the same instant. A filter like /starttime:today would then pass whether the program uses local time or UTC, and the bug could not be seen. The child's time zone has to be controllable per run. Setting TZ in the child's environment does this without changing the host or the test process itself. It probably works because the programs run under Mono, which reads TZ.

I add a settable TimeZone property. The TZ variable is set only when TimeZone is not null, so existing tests keep the inherited zone. The P018 test then sets America/New_York. It imports a frame that ends an hour before that zone's midnight, with its times written in UTC. The test should check that /starttime:today leaves the frame out and that /endtime:today includes it.